The button-watching thread opens the two named button events, reset and one-touch, but never closes them. Every time the thread ends, whether the application closes normally or an error is caught, two kernel handles leak. On a long-running device that repeatedly starts this thread, that adds up. Both event handles should be released on every exit path, without changing how button presses are detected or logged.

Right now buttonEventThreadMethod declares resetButtonEvent and oneTouchButtonEvent inside the try block and fills them from NativeMethods.OpenEvent. They go into the wait array, where index 0 is reset, 1 is one-touch and 2 is application closing. Nothing ever calls CloseHandle on them. When the wait loop ends or the catch logs "Button Scan Thread Method Error", the handles are abandoned. Because they are scoped inside try, no cleanup block can reach them. I'll hoist both declarations above the try, initialised to IntPtr.Zero, and add a finally that closes each one that isn't zero. That covers the normal close, a caught exception, and the case where only the first OpenEvent succeeded. OpenEvent returns NULL on failure, so a zero check is the right guard, unlike the store code, which tests for -1.

I'm not closing the application-closing event in the third slot. The thread doesn't open it, so it probably belongs to its owner. That is worth confirming. The trailing exit log stays after the try, so it still runs. A test should drive the thread to exit both normally and through an exception and check that CloseHandle is called exactly once per non-zero handle and never for a zero one.